When a customer says just "pedicure", the voice input picks the "Gel Pedicure" category, even though a category named exactly "Pedicure" exists. Saying a category's name exactly should select that category, and longer categories should win only for partial matches.

In SpeechService the category matching orders categoryNames by length, longest first. Each name is accepted when the utterance equals it or when the utterance contains it. The needle.Contains(lower) test also lets a short utterance match a longer name. So "pedicure" matches "Gel Pedicure" before the loop ever reaches the plain "Pedicure". The length ordering exists so that "a gel pedicure please" resolves to Gel Pedicure and not Pedicure. I need to keep that behaviour.

The simplest fix keeps the loop and the match test as they are and changes only the order. Names equal to the utterance, compared ordinal and case-insensitive, sort first. Everything else keeps the longer-first order. I'll update the comment to match. In the existing VoiceInputTests case, "pedicure" currently expects "Gel Pedicure". That expectation is wrong and should become "Pedicure". The "a gel pedicure please" and "deluxe pedicure" cases should still pass unchanged and pin down the length preference.